The entity classes in the ME.EShop.DataEx namespace carry a lot of redundant casts. In this unit class, the navigation properties for the master unit and the quantity, and the child collections for derived units, quantities, properties and language-specific rows, wrap calls in casts to the type the call already returns. This noise makes the accessors harder to read and review. It also hides the real shape of the code, the saved-ID guard and the typed query. The goal is to make these accessors read plainly with no change in behaviour, in step with the same cleanup across the sibling entity classes.

Right now the MasterJednotka and Velicina getters cast the result of DataSource.SelectByID<T> back to T, for T of Jednotka and Velicina. The four collection getters wrap a whole conditional in an array cast. When this.ID is greater than zero, that conditional calls SelectWhereArray<T, int> with a column name, the ID and a key selector. Otherwise it returns a new empty T array. Since SelectByID<T> and SelectWhereArray<T, int> are generic and typed by T, the casts look like identity conversions that do nothing. I should still confirm that SelectByID<T> returns T and that SelectWhereArray returns T[], not some base or interface type. If either returns something wider, dropping the cast would break compilation rather than change behaviour, so a build is the real check.

I'm removing the casts outright rather than changing the data source signatures or adding helper wrappers. The calls are already strongly typed, so no new abstraction is needed. The conditional still type-checks once the outer cast goes, because both branches have the same array type. The lambdas already infer their Func type from the generic arguments, so they need nothing.

Behaviour has to stay identical. The guard is still this.ID > 0: an ID of zero or negative gives an empty array and runs no query, and the column names MasterJednotkaID, ZakladniJednotkaID and JednotkaID stay the same. The setters aren't touched. The same cleanup is going through the other entity classes: the language-spec unit class, the product-type property link, and the hotel entities. In the hotel entities it also drops object casts in SaveToDict, object casts in the ToIntOrDefault calls, and explicit Func casts on the lambdas. The overloads chosen there should be checked so that removing object casts doesn't pick a different ToIntOrDefault overload for a string argument.

A test should check that an unsaved unit (ID 0) returns empty arrays from every collection property without touching the data source. It should also check that a saved one returns the rows matched by the expected column, and that MasterJednotka and Velicina resolve the right records by ID.